Commands and controllers reach shared singletons through long generic forms such as `Framework.Service.AbstractService<PlayerService>.Get` and `ASceneController<GameUiSceneController, GameUiSceneView>.Get`. The call sites are noisy and hard to read. The code should reach them directly, as `PlayerService.Get` and `GameUiSceneController.Get`. Behaviour must not change.

This command reads the player data through `AbstractService<PlayerService>.Get` and the reward through `AbstractService<LevelConfigService>.Get.RewardForLevel`. It turns on the bubble through `ASceneController<GameUiSceneController, GameUiSceneView>.Get`, then increments `PlayerData.Level`. Each of these writes out the generic base type in full. Some callers already use the short form `LevelCompleteSceneController.Get`, so the static `Get` is probably inherited and reachable through the derived type name. Using the concrete type name is shorter and does not repeat the type arguments, so that is the form I'm going with.

The same substitution is needed in the other commands, the game-over and level-complete flows, the reward claim, and the platform weighting code. That last one also loses its `using Framework.Service` because the import is no longer needed. The order of operations stays the same: the reward is computed from the level before the increment. No behaviour changes, so the existing tests only need to keep passing and the project must compile.